When a transfer result is copied, either through DeepCopy or the copy constructor, the copy loses Order, Progress, TotalFilesIdentifiedAsMalware and TransferRateMbps and has them at their defaults. Anyone reading those values from a copy gets wrong data. The copy should carry all of them over from the source.

The copy constructor in Relativity.Transfer throws ArgumentNullException for a null source. After that check it copies AverageTransferRateMbps, EndTime, Id and the other listed members. It deliberately skips Order, Progress, TotalFilesIdentifiedAsMalware and TransferRateMbps, and a comment says so. A DeepCopy result therefore reports zero or default progress, malware count and rate, even when the source has real values. Since the copy is meant to be a faithful snapshot, I am adding these four assignments next to the existing ones. I am not leaving them out and patching callers, because that would scatter the fix.

TransferRateMbps is a property, and the request constructor sets its private field transferRateMbps directly. Assigning through the property in the copy constructor probably goes through whatever setter logic exists, which still needs a look to confirm it does nothing unwanted with the source's value. Both comments, the one in the copy constructor and the one in the request constructor, have to be updated so they no longer say the copy leaves these at defaults. A test should give a source non-default values for all four and assert that the DeepCopy result matches on each.